Every test in the match suite carries a numbered prefix such as P1_ through P12_, and the menu suite does the same with M1_ through M15_. These numbers add noise to test reports and make adding, removing or reordering tests awkward, since the sequence has to be kept tidy. They also suggest an order dependence that the tests should not have. Test names should say only what behaviour is being checked. Renaming must not change what any test does or which attributes it carries, so each test still runs exactly as it does now.

Today each [Fact] method in MatchTests is named with a position prefix and then a description, like P1_MatchSetUp, P4_KillReward or P12_SmokeGoesAndCrownTurns. The descriptive part already says what each test checks. The prefix adds nothing except an implied sequence. MenuTests follows the same pattern with M1_ to M15_. The tests are meant to be independent. Each one sets its own PlayerPrefs, or calls LoadQuietMatch or Load("PartidaOffline") itself, so a numeric order only misleads readers and gets in the way when a test is added in the middle.

The fix is to drop the prefix and keep the descriptive remainder unchanged, for example MoveAndSprint, ThrowTurnsBackAndReturns, ExtraLifeByAd and QuitAndRestartKeepTotals. I considered renumbering with gaps or adding a trait for grouping instead. Both still tie meaning to position. The class name already groups the tests as match or menu tests, so the letter prefix is redundant too. Bodies, attributes and helpers such as LoadQuietMatch, DieOnce and Get<T> stay as they are. Only the method identifiers change.

I need to check that no stripped name collides with another member in the same class. Hud is the short one. As a method on MatchTests it should not clash unless the class or GameTest already defines something with that name, so I'll look at the base class. Within MenuTests, names like EquipButton and CouponBranches look unique. The same cleanup has to be applied to MenuTests in the same pass, so the two suites stay consistent. I'll also search the project for anything that refers to these tests by their old names: filter strings, run scripts, or docs listing them. Those would silently stop matching, and I'll update any I find.

No new behaviour needs testing here. What matters is that the full suite still discovers the same number of facts in both classes and that they all pass as before. I'll also look at the test runner or framework configuration for any ordering tied to names. If something sorted tests by name and relied on P1 running first, the renamed tests would now run alphabetically. That would be a hidden dependency worth fixing rather than preserving. From what the tests do, each seems to set up its own state, so I expect no such coupling.